Several test classes each carry their own copy of the setup and cleanup code, including a reflection call that empties the business factory's cached BLL instances. The copies can drift apart. The tests should share one definition of this reset, so every test starts from the same clean state.

PagesTests has a private static ClearBusinessFactory. It reads the non-public static field _dictInstance of BusinessFactory by reflection and clears it as an IDictionary. The class calls it from Dispose and again in its setup, right after CommonHelper.InitDataBase. The point is that BLLs cached against one test's temporary database are not handed to a later test. MailHelperTests has the same reflection line inline, and other classes repeat the platform, data-folder and database setup. I am moving that setup into CommonHelpersTests.InitApp and switching it to FormsHost.Host.Init in place of the s_initialized hack.

Here I drop the local helper and call the shared CommonHelpersTests.ForgetSharedBlls from both Dispose and the setup. The order stays as it is: InitDataBase first, then the reset. The field name then lives in one spot, so a rename in BusinessFactory breaks one line, not several. I still need to check that the shared helper clears the same dictionary. I also want to confirm that InitApp does that reset, since MailHelperTests now relies on it. A test should show that a BLL fetched after the reset is bound to the new database, not the previous one.